Typing with the Arabic, Canadian syllabics, Vai, Greek, Latin and IPA keyboards is not fully checked. Multi-key sequences such as doubled separators, syllable delimiters, dead-key accents, bracketed quote marks and combining diacritics need to produce the right letters, so that typists get what they expect in each script.

The test KeysGiveTheScriptsLetters feeds a key string through TypeIn for a given ScriptValues entry and compares the result with the expected letters. Its data rows so far cover scripts like Buhid, Hanunoo and Tagbanwa, where keys map mostly one-to-one onto letters. The scripts I want to pin down now rely on composed or contextual input. In Arabic, ";b;;" must give "ب؛", so a doubled semicolon becomes the Arabic semicolon. Syllabics and Vai combine letter groups split by "|" or by case. Greek "^j" needs a dead circumflex over iota to give "ῖ". Latin "[7x]7" turns bracketed digits into „ and “. IPA "%a%|&" gives "a" plus U+0329.

The keymaps behind these probably live in other files, and any of them that fails these rows needs fixing there. I add rows to the existing theory rather than writing a new test, because the input and output shape is the same. Each row targets one tricky sequence so a failure points straight at the mapping that broke. I write the combining mark as an escape so the expected string cannot be normalized by accident.